In the counter input capabilities code, the private field that maps each measurement type to its capability factory is misspelled "Capabilties". The typo makes the field harder to search for and looks sloppy next to correctly spelled names. Other misspellings in the DAQmx counter and analog output code are being cleaned up alongside it. The spelling should be fixed with no change in behavior.

The class keeps a readonly dictionary, factoryForCounterCapabilties, from MeasurementType to a CreateCounterCapabilitiesDelegate. It is filled in the constructor because instance methods can't be referenced from field initializers. When capabilities for a type are not cached yet, the lookup calls that dictionary's factory and adds the result to counterCapabilitiesDictionary. A DaqException from the factory is swallowed, so the caller gets null, nothing is cached, and the next call tries again. Nothing about that flow is wrong. Only the identifier is misspelled, so the fix is a plain rename to factoryForCounterCapabilities, keeping the type and the readonly modifier as they are.

The field is private, so the rename probably touches only its declaration, the constructor assignment and the one indexer call in the lookup. I still want a project-wide search for the old spelling to catch any reflection or string references, though I don't expect any. I leave the neighbouring factoryForDefaultTerminal alone since it is spelled correctly. The other cleanups, dateFormat to dataFormat and PerformDeviceSpeicifTasks to PerformDeviceSpecificTasks, are separate renames. The public method's callers need checking there, not here. No new test is needed. A successful build and the existing capability tests staying green confirm nothing changed.